The settings form leaks resources. Every time the font combo box draws an item, a new Font object is created and never released. Opening the colour picker creates a ColorDialog that is also never disposed. A font list with many entries gets redrawn often, so GDI handles pile up for as long as the form is open. These objects should be released as soon as each draw or each dialog use is finished. The visible behaviour must stay exactly the same: the same font previews, theme-dependent text colours and colour-picker results.

Right now the owner-draw handler builds a Font from the item's name at the combo box's point size. It draws the background, then writes the font name in white when GlobalVar.Prop_s_Theme is "Dark" and in black otherwise. The Font is never disposed, so each paint of each item holds a GDI font until the finalizer runs. ColorDialog works the same way: it shows the dialog, writes the HTML form of the chosen colour to the text box, sets the button's BackColor, and leaves the dialog undisposed.

I'll wrap both objects in using blocks so they are released on every path, exceptions included. Caching fonts by name is another option, but then the cache needs its own disposal and invalidation. A per-call using block is simpler, and font creation is cheap enough at draw time. The draw logic and the dialog handling stay the same inside the blocks. The known throw when Prop_s_Theme is null before ReadConfig is a separate matter and I'm not folding it into this.

Since the text box gets the colour string, the related handler that parses the text back into the button colour needs to tolerate partial input such as "#". That handler lives elsewhere in the form. The tests should check that a partial code leaves the button unchanged and that a full "#00FF00" sets it. They should also check that saving twice quickly still works, which probably depends on how backups are named.